The orders panel, the positions panel and the order entry screens ask the shared trading utility class for settings under names it does not offer. Those names cover price precision, the "do not ask again" confirmations for cancelling orders and reversing positions, offset-style stop loss and take profit, the offset view (ticks, points and so on) and the stop-limit leg with its tick distance. Those callers cannot compile. Each name should reach the same underlying setting, so the screens read and change one shared value.

This class in com.TalnoNor.Trading.util is already a layer of one-line forwarders into Utils, for example CreatePen and GetServerTimeUtc. The values the screens want already exist in Utils: GetDecimalPlaces in its decimal and double-with-bounds forms, the static flags confirmOrderCancel and confirmReversePosition, GetSltpOffsetMode, the OffsetMode property, IsStopLimitEnabled and StopLimitOffset. Only the names the callers use are missing. I will add more forwarders in the same style. I will not rename anything in Utils, because other code probably uses the current names, and I do not want a second copy of any value.

The confirmation flags need care. The panels pass them by ref to their "do not ask again" check boxes, and a plain getter cannot be passed by ref at all, so those calls would not compile. I will expose them as ref-returning properties over the static fields. needUseOrderPopupRouting is an unclear name, but the positions panel uses it for the reverse confirmation, so it must point at confirmReversePosition. Three names all forward to GetSltpOffsetMode. DefaultOffsetMode and OffsetModeView both get and set Utils.OffsetMode; naming the property OffsetModeView after its type is legal C#. The two stop-limit offset names only read StopLimitOffset, because nothing here needs to write it.

The same round of work fixes names and usings in other files, including the GroupItem alias and QueueJob, and those callers need a build check. Tests should pin down the following. Setting a value through the ConfirmOrderCanceling reference changes Utils.confirmOrderCancel, and the same holds for the reverse flag. Writing either offset view property is seen through the other one. The GetPrecision results match GetDecimalPlaces, including the min and max clamping in the double form.